The test that checks which transcription service gets picked repeats the same capture-serialize-compare block five times, which makes it noisy to read and easy to get subtly wrong. The three microphone-start cases also throw away the return value of `TranscribeStart`, so a start that reports failure but still raises the event would pass. Every case in this test, microphone and file alike, should check that the call succeeds and that the reported service payload matches. The expected payloads and the missing-file check stay as they are.

Right now each case calls `Reported(RecognizeEventType.transcribe_start, ...)` with an action, serializes the returned JSON with `Formatting.None`, and compares it to an expected string. The two `TranscribeFile` cases wrap the call in `Assert.True`. The three `TranscribeStart` cases pass the bare call as the action, so its result is dropped. That is the real gap. The test only checks that an event with the right payload was emitted. It never checks that the engine said the start succeeded.

I want one small local that takes a `Func<bool>`, runs it inside `Reported` under `Assert.True`, and returns the serialized string. Each case then becomes a single `Assert.Equal` of expected text against that result, and the success check can't be left off any of them by accident. I'll keep it as a lambda declared next to the temp file. A separate private method or a data-driven theory is possible, but the file setup and the `finally` cleanup would have to be shared or repeated, and that isn't worth it for one test. For this to compile, `TranscribeStart` has to return bool, so I'll confirm its signature before relying on it.

The missing-file case stays a plain `Assert.False` outside the helper. It expects failure and presumably no `transcribe_start` event, so forcing it through the helper would invert its meaning. An `Assert.True` failing inside the action should still surface as a test failure through `Reported`. I'll look at how `Reported` invokes its action to make sure an exception there isn't swallowed or turned into a confusing timeout. The expected JSON strings carry over unchanged, including the file case for fr-FR. I'm only restructuring how they are checked.

After this, the test pins down two things for each of the five language/source combinations: the call returns true, and the `transcribe_start` payload's `transType` and `serviceId` match exactly. The missing-file path still returns false. No production code needs to change.